The method that decides whether a file's folder chain is visible keeps its result in a variable called `exclude`, which actually holds true when every checked directory is shown. A comment even warns readers about this. Rename the variable so the code reads correctly without that warning.

The loop starts at the file's parent directory and asks FileUtilities.ShouldShowDirectory whether to show it. It then moves to the parent, stopping once the path is one of _sharedFolders. The loop keeps going while the result is true, the directory is not null and it has a parent. The method then returns that result. So the value means "everything checked so far is shown", yet it is named `exclude`. The comment before the return has to explain that the name is backwards, and that is a trap for whoever edits this next.

I'll rename it to `shown` and delete the apologetic comment. I am not changing the loop condition, the shared-folder cutoff, or the return value, so behaviour stays the same. I'd rather rename than flip the meaning to a real "exclude", because flipping would mean negating both the loop condition and the return, which is riskier for no gain. Existing tests of visibility should pass unchanged, including the case where a nested directory is hidden.